FindEmptyId in ResourceLibrary.Utils hands back 1 for any id set that does not begin at 1. A set such as {0, 1, 2} already contains 1, so the caller gets a duplicate id. It should return an id that is not already taken. It should also be callable directly on a collection, like the other helpers.

Right now, after sorting, FindEmptyId returns 1 whenever list[0] != 1. The check was meant for sets whose smallest id sits above 1, where 1 is truly free. But it also catches sets that start at 0 or below. For {0, 1, 2} it returns 1, which collides with an existing id. I am narrowing the test to list[0] > 1. A set whose smallest id is 0 or 1 then goes through the existing gap search loop, and only a set starting above 1 short-circuits to 1. The null case, which returns 0, and the other early return of 1 stay as they are. Negative minimums now also reach the loop, and I still need to check what it gives for them. The comment needs the same correction.

I am also adding this to the parameter so it becomes an extension method. That matches the other helpers being converted, and existing static calls keep compiling. It needs the enclosing class to be static, which still needs a look. Tests should show that {0, 1, 2} no longer yields 1 and never yields an id already present, that {2, 3} still yields 1, and that {1, 2, 4} yields the gap.